When a caller to the OIT security web service sends a certification key that fails the check, nearly every operation answers "Error: Call to ChangeEntityId could not pass the Certification Test", whatever was actually called. Someone calling OITInsertFile, OITInsertEmail, AddKeywordToDomain, OITProcessNativeXml and the rest gets a message that names the wrong operation. That makes client logs misleading and slows down troubleshooting. Each refused operation should name itself in its error text, in the same wording, so a failure can be traced straight to the call that caused it.

Every web method in this service starts with the same guard. If `CertificationKey` does not match the expected value, it returns an error string right away and never reaches the business layer. The guards in OITProcessXml, OITProcessNativeXml, DeleteFolder_For_Entity, CreateModifyFolder_For_Entity, CreateModifyFolder_For_Attribute, ChangeSubFolderAttributeId, ChangeAttributeId, ChangeAttributeIdAndAddKeywordToDomain, AttachModifyKeyword, AddKeywordToDomain, OITInsertFile, OITInsertEmail and OITInsertFileWithCtgKwd all return "Error: Call to ChangeEntityId could not pass the Certification Test". The guard was probably copied from ChangeEntityId and the literal was never edited. Nothing breaks functionally, because callers that only test for "Error" still see a refusal. But anyone reading a log or a client error dialog is sent to the wrong operation.

The fix is to make each message name the web method it lives in. It matters which name goes in. OITInsertFile calls `TDmsFile.InsertFile`, and the folder and keyword operations call into `XMLType1`. The message should use the name the client invoked, such as OITInsertFile, and not the business-layer name, because the client only knows the former. The text around the name stays the same: "Error: Call to " + name + " could not pass the Certification Test". Callers that match on "Error" or on the "could not pass the Certification Test" suffix keep working. ChangeEntityId's own guard is probably already correct, but I still need to confirm that it reads exactly that way.

I could remove the repetition by routing all the guards through one helper that fills in the caller's name, or by building the string with `nameof`. That would stop this mistake from coming back. But the guards are plain two-line blocks spread over a large file, and the other methods follow that pattern too. For now I prefer to correct each literal and keep every guard self-contained, rather than change the structure of many methods for an error-text fix. If the list of operations keeps growing, a shared helper is a reasonable follow-up.

A few edge cases need care. OITInsertEmail sets up SQL connection objects after its guard, and OITInsertFileWithCtgKwd reads `ldsCtgKwd.Tables[0]` after its guard. In both, the guard still returns before any of that work, so the early exit behaves exactly as before. Only the text changes. I also need to check for other guards further down the file that still carry the copied name, and I should keep the OITDms service's DoArchive message out of this work.

The test for wrong keys needs to tighten. Today it only asserts that the response contains "could not pass the Certification Test", which passes even with the wrong name. It should assert the exact string "Error: Call to " + op + " could not pass the Certification Test" for OITProcessNativeXml, AddKeywordToDomain, OITInsertFile, OITInsertEmail and ChangeEntityId. Including ChangeEntityId confirms the original message is untouched. The DoArchive check can stay a loose containment check.

Since OITInsertFileWithCtgKwd and OITInsertEmail now have corrected messages, they also deserve a positive-path check. One test calls OITInsertFileWithCtgKwd with a small category/keyword DataSet and expects no error. Another stores an email and confirms through PrepareEmailList that the stored id drops out of the list, and that a repeat insert of the same id is not stored twice. For those calls, the test harness's `Call` helper has to serialise a DataSet, which it can do by accepting any IXmlSerializable, and a string array of ids. Its summary comment should be updated to list those types.